The wing generation code no longer builds against the current dispatcher and wing-builder APIs. The progress updates (20, 50, 80 and 100 percent) and the error reporting that generation sends to the view model have to compile and reach the UI thread again. The middle wing builder also has to receive the section curves of the first trapezoid pass as before, so that cancellation, error display and progress keep working while a wing is generated.

Today the generation routine sends each progress step to the UI by passing a bare lambda to `q.Invoke`, for example setting `vm._ProgressStatus` to 20, 50 or 80. When `GetSurfaces` fails, it does the same three times: it appends to `vm.ErrorText`, sets progress to 100 and sets `DisplayError`. A bare lambda only compiles if the dispatcher offers an overload that takes a concrete delegate type. The overload now available probably takes a general `Delegate` plus an argument array. The compiler cannot turn a lambda into plain `Delegate`, so every one of these calls breaks.

I could add a small helper or extension that wraps each action. That adds a new thing to maintain for a handful of call sites. Instead I cast each lambda to `Action` and pass `null` for the arguments. That is explicit and matches the same fix in the store that calls `Generate` and sets progress to 100 afterwards. The side effects stay as they are, including the order of the three error-path calls and the early return of `sErrorCallStack`. The `q != null` guards stay too, so running without a dispatcher still works.

The mid-section builder `pPolygonTrapezMid` currently gets a copy of `pPolygonTrapez.GetSectionCurves()` through `SetSectionCurves`. On `WingBuilder` that setter now goes by `SetFrontCurves`, so I call that and keep passing the same copied list. Other callers of the old name probably need the same update, and I still need to look for them.

A test should run generation with a dispatcher and check that progress reaches 20, 50 and 80 in that order. It should also force the surface failure and check that the error text is appended, progress goes to 100 and `DisplayError` is set.